The SQL query that lists records filtered by the FECHAINI / FechaCreacion date window has an unmatched closing parenthesis just before the ORDER BY. The database rejects the statement, so the listing fails on both branches. The query needs to be valid SQL and return results ordered by surname and name.

Both branches of the if/else build an interpolated SQL string. Each one filters T.FECHAINI between _fechaIni and _fechaFin, or else takes a FECHAINI before _fechaFin whose FechaCreacion falls between _fechaIni and _fechaFin+1, with dates formatted through _motorEntidad.Sql.Fecha. That OR block opens with "AND (" and closes with its own ")". After that closing parenthesis there is one more ")" on its own line before ORDER BY Apellido1, Apellido2, Nombre1, Nombre2. In the part of the query I can see, nothing opens that parenthesis. It is probably left over from an edit, and the engine should reject it as a syntax error.

The fix is to delete that stray ")" in both branches and leave the date conditions alone. First I need to check the earlier part of each query, above the date filter, to confirm nothing there opens a parenthesis that this ")" is meant to close. If something does, the stray parenthesis belongs to it and the problem lies elsewhere. A test should run each branch over a date range and check that the query executes and returns rows in surname/name order.